The grid controller is hard to read in several spots where names don't match what the code does. The undo counter's name reads like a yes/no flag, but it holds a count that starts at -1 and is capped at the undo limit. The level settings local has a puzzling prefix. The rotate-tutorial shape is called "left only" while it fills only the right cell. Endless mode is checked against a bare -1. I'd like the names and the mode check to say what they mean, with gameplay, undo, save and tutorial behaviour left exactly as they are, so the next person to touch undo or the tutorial isn't misled.

The undo field is an int, not a bool. It starts at -1 and goes back to -1 on restart and in HandleNoMovesLeft. TurnComplete raises it by one, up to gameSettings.numUndos, and Undo lowers it. Loading a saved grid clamps it to at least 0. CanUndo needs it above zero, and then, unless undo ads are blocked, also needs an ad or coin payment. The name m_canUndo hides all of that. Someone reading `m_canUndo > 0` could easily take it for a flag, or "fix" it into one. I'm renaming it to m_undosAvailable and rewording the doc comments on CanUndo and TurnComplete to match, keeping their description of the undo ring unchanged.

The local in GenerateGrid and InitGrid is called seenLevelSettings. Nothing about it has been "seen". It is just the result of LevelManager.Instance.GetCurrentLevel(), read for grid width, height and gridData. Calling it levelSettings removes a question a reader has no way to answer.

GetStateForRotateTutorial builds a DiceGroup.PopulatedSpaces, sets only `right = true` on it, and passes it to CheckFit. Naming that leftOnlyPopulation says the opposite of what the object holds. This is the worst of the names, because it could lead someone to flip the flag to match the name and break which cell the tutorial picks. I'm renaming it to rightOnlyPopulation and leaving the flag alone.

When no save exists for the current slot, the load path compares LevelManager.Instance.GetLevelNumber() with a bare -1 before clearing "video_offered". The game-over code in the gameplay screen already compares the level number with (int)LevelManager.Mode.ENDLESS_NORMAL before reading that same "video_offered" key. The help-button visibility there is moving off -1 in the same pass. Using the enum here ties the reset to the same definition of endless mode that the read side uses. Before I switch, I need to confirm that ENDLESS_NORMAL really is -1. The gameplay screen's comment treats endless as "level<0", which is consistent with that, but the equality must hold exactly or the video offer would stop resetting. I'm deliberately not using a `< 0` test here. That would widen the condition if other negative modes exist, and this is meant to be a rename-only cleanup.

The same tidy-up covers other files too. There are typo fixes in RotateTutorialEvent, ConvertLegacyDiceSkinIndexToID, CheckPayButtonInteractability, m_parentTray and SendAdventureEndAnalytics. GamePlaySaveManager.GetValue's second parameter becomes defaultValue, and CentreBomb names its corners array. The "TurnsCompleted" literal gives way to ScoreBar.SAVE_TURNSCOMPLETED, so I should check that the constant's value is exactly that string. Any method renamed in another file must have every caller updated. I should also make sure nothing finds these members through Unity serialized events or string lookups, or the rename would silently break them. All the GridCreator names I'm touching are private fields or locals, so they only need internal consistency.

None of this should change behaviour, so tests should pin down the current semantics. CanUndo should be false at game start, and still false after the first completed turn, since the count is only 0 then. It should become true after the second turn. The count should stop at numUndos over many turns, with the ring slot wrapping to 0 after numUndos. Undo should lower the count, and no-moves or restart should return it to -1. A loaded save should allow at least the clamp to 0. "video_offered" should still reset to 0 in endless normal mode when the slot has no saved board, and stay untouched otherwise. The rotate tutorial should still pick the same cell for a given board.